Across the daemon code, many type references spell out namespaces that are already in scope. The current-farm mapper writes `Daemon.Contracts.FarmArt` and `Daemon.Contracts.Interlude` in its signatures and switch arms, yet its own bodies already use `FarmArt` bare. Other files do the same with Core, logging and System types, and one message is an interpolated string with nothing to interpolate. The noise makes the mappers harder to read and triggers simplify-name warnings. The names should be shortened wherever they resolve unambiguously, with no change at all to what clients receive on the wire.

The current-farm mapper turns Core concepts into wire values. `ToDto` maps `SwBot.Core.FarmControl.FarmInterlude` to the contract's `Interlude`. Main and Event go to their counterparts, and everything else falls to `Interlude.None`. `ArtOf` and its helpers (`RtaArt`, `ScenarioArt`, `DimensionHoleArt`, `CairosArt`, `RiftArt`, `EssencesArt`) pick a `FarmArt` from the action kind and the place enum. Every one of these declares its return type as `Daemon.Contracts.FarmArt`. Yet the arms inside them already write `FarmArt.RtaRift`, `FarmArt.WildSpawn` and so on without a prefix. That proves the short name already resolves to the contract type in this file, so the prefix in the signatures is pure noise.

`Interlude` is a little different, because its arms are fully qualified too. Nothing in the file uses it bare today. My reasoning for shortening it is this: the Core side calls its type `FarmInterlude`, not `Interlude`, and the same contracts namespace already supplies `FarmArt`. So the short name should bind to the contract enum and nothing else. I still want the compiler to confirm it, in case some imported Core namespace also defines an `Interlude`. If one does, the build fails with an ambiguity error rather than quietly picking the wrong type. That failure is the signal I'd rely on.

I'm deliberately leaving `SwBot.Core.FarmControl.FarmInterlude` fully qualified. This change is only about dropping qualifiers that are redundant. Adding a new using just to shorten that one reference would widen what the file imports. It could also be the very thing that introduces an `Interlude` clash. Keeping it long is the conservative choice.

The same cleanup runs through other files. In the resource mapper, `SwBot.Core.Resources.ResourceLevel.Warning` and `.Critical` become `ResourceLevel.*`. The mapping stays the same: Warning goes to High, Critical to Critical, anything else to Normal. That shortening depends on `ResourceLevel` resolving to the Core enum and not to the DTO, which is named `ResourceLevelDto`, so that looks fine. Elsewhere, `DaemonSession` can drop the prefixes on `IBots`, `IProfiles` and `ILogger`, provided those namespaces are imported there. `LoginThrottle` can use `TimeProvider` instead of `System.TimeProvider`. The image-sample endpoint can call `CEventPackStore.NormalizeSample` directly. The 404 message "The bot has not taken a screenshot of this device yet." loses its `$`, because it has no holes; the text stays identical. Each shortening depends on a using or the enclosing namespace already being present. Where one is missing, the build will say so, and I'd add the using rather than keep the long form.

There are no behavioural edge cases, because the semantics are untouched. The default arm in `ToDto` still sends any unmapped Core value, including future ones, to `Interlude.None`. The nullable casts in `ArtOf` (`place as TypeOfFarm?` and the scenario counterpart) still yield null for a missing place or a place of the other enum. A null still lands on each helper's generic or default art. One thing to watch is the XML doc comment that references `<see cref="FarmArt.Unknown"/>`. It already uses the short form and keeps resolving.

For verification, the main gate is a clean build with no new ambiguity errors and fewer simplify-name diagnostics. Existing mapper tests should pin down that nothing moved. Main and Event map through, and an out-of-range `FarmInterlude` comes out as `Interlude.None`. A null place gives the generic art for RTA, rift, essences, Cairos and dimension hole, and the plain Encyclopedia art for scenarios. Warning and Critical map to High and Critical, and other levels to Normal. If some of those cases aren't covered yet, they're cheap to add and guard against a mis-resolved name.